The PDF417 row renderer passes a hard-coded 17 as the width when it draws the start pattern and the left row indicator, and it advances the column by 17 after the indicator. These sizes should come from the algorithm's own length definitions, so they stay consistent with how the column advances and cannot silently drift apart.

Right now, for each row, the renderer starts at column 2 to skip the quiet zone. It calls EncodeChar for STARTPATTERN_TOP_BOTTOM with a literal 17, then advances by Pdf417Algorithm.STARTPATTERN_LENGTH. After that it encodes the left row indicator codeword with another literal 17 and advances by 17. So the start pattern's drawn width and its column advance come from two different sources. If STARTPATTERN_LENGTH is ever not 17, the pattern gets truncated or overlaps the indicator. The indicator width is a bare magic number.

I'm going to pass STARTPATTERN_LENGTH as the start pattern width and use a LEFTROWINDICATOR_LENGTH constant for both the indicator's width and its advance. That constant needs to exist on Pdf417Algorithm, and I still need to check that it is defined there. The same kind of cleanup is happening in the Code39 validation, where an inline character set becomes Code39CharSet. I also want to look at the data-codeword and right-indicator drawing later in this method for similar literals. A test should render a known PDF417 symbol and compare its module matrix against the current output, so I can confirm the bitmap is unchanged.